Our service handlers build error responses by passing raw numbers to ServiceHelper.SetErrorDetails, such as 2, 0 for invalid input JSON and 1, 1 for caught exceptions. These codes are opaque and easy to get wrong. Call sites should state the error type and number by name, and clients must keep receiving the same values.

Today every handler in this file, and in many others, calls SetErrorDetails with bare integers. A null deserialized request gives (2, 0, "Invalid input JSON"). A caught exception, after a Trace.Write of the message, gives (1, 1, ex.Message). Nothing at the call site says what 2 or 1 mean, and some sibling handlers carry comments that restate "codes 1, 1" to make up for it. I want to replace these literals with the named members of ServiceHelper.ErrorTypes and ServiceHelper.ErrorNo: Others and InvalidInput for the null-input case, Exception and NoInfoFound for the catch case. I cast them to int so the SetErrorDetails signature stays as it is and every call site keeps the same form.

The risk is value drift. Others must equal 2, InvalidInput must equal 0, and Exception and NoInfoFound must both equal 1. Otherwise clients silently get different codes. I still need to confirm those enum values.

This probably touches every handler across the Common and Employees namespaces. The comments that mention "codes 1, 1" may need updating. A test should assert that a null input and a thrown exception still produce the same numeric type and number in the serialized ErrorDetail.